Some local variable names in the BOL static helpers are hard to read. In SerialSearch, the crib list is held in `c`. In the site-group lookup, the names are `ss`, `sss` and `own`. In TrackingChangingFilter, the builder is spelled `traackingString`. Anyone reading or changing these methods has to work out what each name refers to, and the misspelling looks careless. I want these locals renamed so each name says what it holds. This is a readability cleanup only: every method should return exactly what it returns today, with the same behaviour and the same public signatures.

Three places in this class use locals whose names say nothing, or are wrong. SerialSearch reads Properties.Settings.Default.MyCribs into `c` and loops over it to build a comma-separated string of crib numbers. The site-group block loads the current site's profile with SiteProfile.Get(mysiteid) into `ss`. When the site belongs to a site group, it fetches every SiteProfile with a matching SITEGROUPID into `sss` and walks them as `own`. That block fills _mySiteGroupSites with the parent site ID when one is set and then either the site's own ID or every ID in the group. TrackingChangingFilter builds a SQL filter string in `traackingString`. It starts with "SYS_CHANGE_COLUMNS IS NULL" and adds one CHANGE_TRACKING_IS_COLUMN_IN_MASK clause per key in fieldList.

Nothing here is broken. The issue is purely cost to the reader. `ss` and `sss` differ by one letter yet hold different things: one is a single profile, the other a list. `own` suggests ownership when it is really just a site. The doubled "a" in `traackingString` is a typo. I plan to rename them as follows: `c` becomes `cribs`, `ss` becomes `mySite`, `sss` becomes `groupSites`, `own` becomes `site`, and the builder becomes `trackingString`. Each new name states the role and matches terms the code already uses, such as mysiteid and _mySiteGroupSites.

I am keeping this strictly to local identifiers. I am not restructuring the methods. For example, the manual StringBuilder and counter in SerialSearch could become a string.Join, but doing that in the same change would make the rename harder to review, and it risks subtle differences in the trailing comma or in count. All of these names are scoped inside method bodies, so nothing outside the methods can depend on them. Only the references inside each method need updating. One thing I have to check is that the new names do not shadow or collide with anything already in scope in those methods, especially `site` and `mySite` next to the `mysiteid` field or parameter. C# is case-sensitive, so `mySite` and `mysiteid` stay distinct, but it is worth a look.

Since the change is purely a rename, the edge cases carry over untouched. A null profile still skips the whole block. An empty ParentSiteID is still skipped. A null or empty SiteGroupID still adds only the site's own ID. An empty fieldList still yields just the IS NULL clause.

Any tests should confirm that the output is unchanged. TrackingChangingFilter should produce the identical SQL string for both an empty dictionary and a multi-key one. SerialSearch should build the same crib list, and the site-group lookup should produce the same _mySiteGroupSites contents with and without a SiteGroupID.